When a potted colour ball is re-spotted and its spot and the other colours' spots are all occupied, it should be placed at the first free position beside its own spot. Currently the placement search ends up on an occupied position, so the ball can overlap another ball.

setOptimalPos starts at the given position and steps x outward in alternating, widening offsets. The loop continues while IfCanMove returns true and stops on the first x where it returns false. IfCanMove reports whether a ball can be placed at a position, so the search actually walks across free positions and stops on a blocked one. That is backwards. The summary comment describes the same inverted rule, so it needs correcting too. The fix is to negate the call: keep probing while the spot is blocked and stop at the first placeable x. The y and z components are never touched, so y stays on the spot's line.

The same inverted loop exists in the video subclass, so I fix it there in the same way. The search has no upper bound. If nothing along x is ever placeable, it will not terminate. I leave that as it is.

A test should pot pink and put another ball on the pink spot. After the shot ends, it should assert that pink keeps the spot's y coordinate and that IfCanMove holds at pink's final position.